Two request builders in MNNetwork force `pdtType` through an `(int)` cast before adding it to the JSON as "PdtType". That no longer fits how `pdtType` is declared, so the payload should carry the value as it is passed in and stay consistent with the other fields.

Both request builders set "PdtType" on the JSONObject through `(int)pdtType`. One sits next to the "ca_uid" and "Idx" fields. The other sits next to "Idx" and "ItemType". The other fields, like `itemIdx`, `idx` and `itemType`, go to `AddField` with no cast. The cast on `pdtType` is the odd one out. It was probably meant for an enum, and the parameter probably no longer is one. If `pdtType` is now a string, the cast will not compile. If it is already an int, the cast does nothing. Either way, the fix is to pass `pdtType` as it is and let `AddField` pick the overload that matches its declared type.

I am not changing the parameter type or adding a conversion helper. The signatures stay as they are. I still need to check that callers pass what the server expects for "PdtType", because the JSON value may now be written as a string instead of a number. A test should build both requests and check that "PdtType" holds the exact value the caller passed, next to the unchanged "Idx" and "ca_uid" fields.